Several methods in the EvneVex.Utility code store a value in a temporary local only to return or assign it on the next line. This adds noise without adding meaning. Tidy these spots so each value is returned or assigned directly, with no change in behaviour.

In the stream-name reading loop, the aligned position is computed into remainderOfFourByteAlignment and then assigned to binaryReader.BaseStream.Position on the next line. The name is misleading, because Align returns the aligned offset, not a remainder. In the section header reader, a SectionHeader is built into result and then returned. The same pattern appears elsewhere: a tab-string helper builds a string and returns it, and a tag-expansion method keeps the Regex.Replace output in result before returning it. I want to assign and return these expressions directly so the intent is clear at a glance.

This is purely a readability change. The evaluation order is the same: the reader calls happen before the SectionHeader initializer runs, and Align still gets the current position. I would rather inline these than rename the variable, because nothing else uses the locals. Existing tests for PDB stream parsing, section headers and tag expansion should keep passing unchanged. That includes the case where a name ending at offset 13 continues at 16.